The MAUI handheld test suite has no end-to-end coverage of the 在庫状態変更 (stock status change) screen under 振替. Nothing checks that an operator can enter several lines (article, lot, location, a target status picked from a list, quantity) and register them as one transfer slip. Nothing checks that choosing the same status as the current one is refused, or that stock stays at its location with only its status changed. A test should cover this so regressions in the screen or in the server-side slip are caught.

The test class already drives handheld screens through MauiSession and checks server state through ZaikoSuiteServer.Data and a StockOf helper. The neighbouring test ends by checking that pen and eraser stock dropped at A-01-01 and B-01-01. The status change flow has no such test. So a bug in the DestStockStatusChangeImageButton picker, in the same-status check, or in how details are posted as a transfer would go unnoticed. I want a test that follows this flow the way an operator would.

I plan to start a PRO session on WH01, then record the transfer count and the current 不良品 ("01") stock for the pen at A-01-01 and the notebook at A-01-02. Then I open the screen through the menu path 振替 → 在庫状態変更. A small local helper enters one line. It types the article, clears Lot1Entry and Lot2Entry, types the location, presses the status button and answers "不良品". Then it waits for QuantityEntry to become visible before typing the quantity, because the quantity field probably only appears after a status is chosen. Typing without that wait would be flaky. On the second line I first choose "良品". That is the assumed current status, so the dialog text "変更前と変更後の在庫状態が同じです。" should come back when I answer "OK". This pins down the refusal message exactly, and the test then proceeds with the valid choice.

To register, I assume that pressing SkipButton at the article prompt submits the slip. I let the host settle for a while first, then wait until the transfer count grows by exactly one. On failure I dump the screen text so the cause is visible. I am not sure the skip button means "登録" on this page, so that still needs a look at the page's code.

The assertions should pin down the slip's shape. I cast the details to TransferSlipDetail and compare each as a tuple of barcode, from-status code, changed-status code and quantity, in order: the pen 00→01 with 5, then the notebook 00→01 with 3. This checks ordering, the direction of the change and quantities in one place. Last, the 01 stock at each same location should rise by the entered amount. That confirms the goods changed status without moving. StockOf has to accept a status argument here. The earlier calls use two arguments, so I need to check whether that overload exists or whether the third parameter is optional.